The Molodensky button in the 7-parameter dialog gives no result even when GPS baselines and plane points match exactly. The shared linear solver rejects the system as singular. The Molodensky solution should come back the same way the Helmert one does, so both methods can be compared.

CalcoloMatrice solves Uda·x = Udl by Gaussian elimination with partial pivoting. It returns False and leaves Udl unchanged when the chosen pivot is at or below scala times 1e-12. Here scala is the largest diagonal magnitude. The Molodensky 7-parameter normal system mixes units: translations in metres, rotations in radians, and a unitless scale. Its scale pivot ends up around 1e-13 of the largest diagonal. That is a legitimate value, but it falls under the 1e-12 cutoff, so a well-posed system gets reported as singular.

I could rescale the unknowns before solving. That would touch every caller and its unit handling, though. Lowering the cutoff to rounding level, 1e-15 of the largest diagonal, keeps the check meaningful for truly singular matrices and lets the Molodensky pivot through. I'll note the reason in the summary. The dialog test that recovers known Helmert parameters should also press the Molodensky button and check Ty, Ry in arc-seconds and the scale factor. The tolerances should be looser than for Helmert, probably because the method is linearised.